The schema view resolves a schema's stored XAML with its own resolver, so it can render a schema differently from the main viewer, which uses the project's shared replacement logic. The view should resolve version tags, replace tags, includes, data point tags and the SimonDK/SDK tags exactly as the shared replacement does, and report that logic's error messages. Data points included as XAML, including those reached through nested schema includes, must still refresh the view when their values change. The view's navigation event should also use the same argument type that ViewerControl's handler expects.

Today `ShowSchema` builds a `XamlTagResolver` over `_Cache`, calls `Resolve(schema.bXAML, _ReplaceTags)`, copies its `Messages`, and passes its `IncludedDataKonfigs` to `AttachIncludedDataKonfigs`. That method subscribes `IncludedDataKonfig_PropertyChanged` on each distinct data point and adds it to `_IncludedDataKonfigs`. The resolved text is then given to `XamlReader.Parse`. The problem is that this resolver runs separately from the replacement the rest of the application uses, so the view can drift from what the main viewer shows.

I will switch to `XamlReplacer` over the same cache. I call `ReplaceForXaml(schema.bXAML, maybeStatic, _ReplaceTags)`, then run the result through `ReplaceSimonDKInXamlWithRegex` and then `ReplaceSDKInXamlWithRegex`, and take the messages from `GetErrorMessages()`. `maybeStatic` starts at 1. The replacer probably sets it through a ByRef parameter, and 0 means a data point was included as XAML. I still need to confirm that parameter's exact meaning in the replacer. The doc comment at the top of the class should name the new replacer.

The hard part is the subscriptions. As far as I can tell, the replacer does not hand back the data points it included. It only tells me, through `maybeStatic`, that at least one was included. I could add such a list to the shared replacer, but that code belongs to other callers and I would rather not change it for this view. So when `maybeStatic` is 0, I walk the original `bXAML` myself. I match `IncludeSchema="..."` with a regex. A name without "DK:" is a schema include, so I look up that schema in `CachedSchemaXAML` and recurse into its `bXAML`. A "DK:" name I look up in `NewDKCacheDictionary` with the prefix stripped. I subscribe to that data point and then recurse into its `LastValue`, because a data point's value is itself XAML that may include more. This follows the same include structure the replacer expands, so the subscriptions match what is on screen.

Edge cases. A null XAML, which happens when an included schema is missing (the `?.bXAML` gives Nothing), is treated as an empty string, so nothing is matched. A data point name missing from the dictionary is skipped. A data point that is already in `_IncludedDataKonfigs` is skipped before any handler is added. That prevents double subscriptions, and it also stops a data point whose value includes itself from recursing forever. The old `Distinct()` on the resolver's list no longer applies, and this check replaces it. The walk only runs when `maybeStatic` is 0, so a purely static schema attaches nothing, as before.

Elsewhere, `ChangeXamlEventArgs` is now the type that `ViewerControl.NavigationEventHandler` references without the `SiMon_CommonControls.WPF.Views` qualifier. It probably lives in a shared namespace now, and its constructor takes three arguments. So in the navigation path I raise `NavigationToSchema` with the schema name and Nothing for the other two. I still need to check what those two parameters mean, so that Nothing is correct for plain navigation.

A test should show a schema that includes "DK:x" and check that a `PropertyChanged` on x reaches the handler. It should do the same when x is reached through an included schema and when it sits inside another data point's `LastValue`. It should check that a data point named twice is subscribed only once, that a static schema subscribes nothing, and that the replacer's error messages appear in `_Messages`. It should also check that navigation raises the event with the trimmed schema name.